Several doc comments and inline comments in the Exam class capitalize "Questions" and "Items" mid-sentence as though they were proper nouns. This reads oddly and muddles plain-English wording with identifiers. The comments should use ordinary lowercase words so the documentation reads naturally.

The Exam class has members named Questions and Items. Four comments reuse those capitalized forms inside normal sentences: the summary of ClearContent, the summary of the copy constructor Exam(Exam exam), the inline note in getQuestionsCount, and the summary of IsEmpty. Where a comment means the concept rather than the member, the capital letter implies a code reference that isn't intended. I lowercase those words and leave the meaning of each sentence unchanged.

I could instead wrap the names in cref or code tags to mark them clearly as members. But these sentences talk about questions and items in general. For example, "two questions with 3 marks each give 6" describes the concept, not the property. So plain lowercase prose is the better fit. Only comments change, so behaviour stays the same, nothing else needs updating, and no test is required.